Building the tree from a data table fails when some rows have a blank or missing id value. Today that crashes with a null reference instead of producing a tree. Such rows should still load and appear as standalone nodes, and a null primary value should give back the table unchanged instead of an invalid filter.

When building the filter, a string key column gets a quoted trim comparison. Any other column type falls through to a plain "{0}={1}" format, so a DBNull _primaryValue yields a filter with nothing after the equals sign, and a null one throws on ToString(). In that case I'll return _dt directly rather than build a broken expression. In the node loop, each row's id is read with ToString() and looked up in _rsHash. The comment already admits that a blank id has no hash entry, so nodeI is null and dereferencing its Tag throws. I'll trim the lookup key too, since the later comparisons trim, and a padded id would probably miss the hash the same way.

For a missing entry I'll create a fresh TreeNodeEx tagged with the row and an empty Nodes list, instead of skipping the row. That way the rest of the loop runs unchanged and the row still shows up. I still need to check how the hash keys are built, to confirm they are trimmed too. Tests should cover a row with an empty id, a padded id, and a null primary value on a non-string column.